Every level's setup block ends by putting the game into idle: it sets the game state to idle and the pending switch state to the "new idle" state. Each of these assignments forces the value through an explicit byte cast, written with inconsistent spacing from block to block. This is clutter copied across dozens of levels, and it hides whether the types actually line up. I want every level to assign the idle state directly and identically. Nothing in behaviour should change: each level should still end in exactly the same idle state.

Each level case in this part of mainController follows the same pattern. It positions objects such as reachPoint or finish for that level. It then sets gameState to GAME_IDLE, sets switchToState to IDLE_STATE_NEW through a (byte) cast, and clears addForce. The cast is written as "(byte) IDLE_STATE_NEW" in some blocks and "(byte)IDLE_STATE_NEW" in others, which shows the line was pasted repeatedly rather than designed. The first block also carries a comment saying the block should match the others so the play state is consistent. Uniformity is the stated intent, and the casts work against it visually.

The cast adds nothing I can point to. If IDLE_STATE_NEW is a constant whose value fits in a byte, C# converts it implicitly to a byte field. If switchToState is a wider type, the cast only narrows and then widens again. Either way the stored value is the same. I still need to confirm the declared types of both identifiers. Since nothing else in the project is changing, the plain assignment has to compile against the existing declarations. If it does not, the compiler will say so immediately rather than the build quietly doing something different.

I prefer dropping the cast to the other option the code suggests, which is normalising the spacing and keeping the cast everywhere. An explicit narrowing cast tells the reader that a conversion is deliberate and possibly lossy. That is misleading when the value is a fixed state constant. Removing it also means that a future change to IDLE_STATE_NEW's type or value is caught by the compiler at every assignment. A cast on a non-constant value would instead truncate silently.

The edge case worth checking is the range assumption. The first block has a comment saying the byte cast assumes IDLE_STATE_NEW fits in 0..255. Without the cast, that assumption is still needed if switchToState is a byte, but now the compiler enforces it for a constant. That comment describes a cast that will no longer exist, so it needs a separate look to decide whether it should be reworded. I also want to make sure I update every level block, including the ones near the top with extra blank lines and the ones that also rotate finish. Otherwise the consistency this work is meant to restore would be incomplete. The neighbouring lines stay as they are: the reachPoint positions with their own float-cast style, the GAME_IDLE assignment, and addForce = false. The work is limited to the switchToState lines.

Nothing outside these blocks should need editing. Other assignments to switchToState elsewhere in the class or its partial files may use the same cast pattern. It is probably worth searching for them, but they are not part of this cleanup unless they sit in these level setups.

For verification, the meaningful check is behavioural equivalence. Loading any level should leave gameState equal to GAME_IDLE, switchToState equal to IDLE_STATE_NEW, and addForce false, exactly as before. A test that steps through several levels, including the first and last cases and one that sets finish rotation, and asserts those three values would pin this down. A clean compile with no new warnings confirms the type question.